The customization and looks tests read single pixels from the kit textures by x/y coordinate. We want them to read pixel colours from the flat pixel array instead, the same way the determinism check already compares textures. The colour checks should stay as they are: the striped dark layout, a rejected colour, and a remembered look applied on the next step.

The tests check kit.body and kit.ears colours with GetPixel(x, y). Examples are the primary colour at (1, 0) and (3, 3), the secondary at (0, 0), Red at (0, 0) after Host.Step, and the light layout's base at (500, 500) in the looks test. The determinism check in the looks test already works through GetPixels(). I'll move every pixel read onto that one path. Probably the texture type the tests run against supports whole-array reads better than coordinate lookups, or we want the tests to stop depending on how coordinates map into the texture. I still need to confirm which of the two applies.

I am not converting coordinates into row-major offsets. I'm indexing GetPixels() directly at 1, 0, 3 and 500. The assertion at index 0 matches the old (0, 0) read. Index 1 still matches the old (1, 0) read, but indices 3 and 500 are different pixels, so I must check that each one falls in the region I expect. Index 1 and index 3 on the ears must be the primary (Sky), index 0 must be the secondary, and index 500 must be the light layout's base. The assertions must still catch a look that has not been applied yet. The false-before-step, true-after-step, false-after-reset sequence for Red on body pixel 0 has to hold.